In ReadXml, the local variable that holds the type resolved from the "type" attribute is called BaseType. That is misleading, because it is the concrete node type being deserialized, not a base type. It also breaks local camelCase naming. Rename it so the code reads clearly, with no change in behavior.

ReadXml reads the "type" attribute and resolves it through GetType. It checks that typeof(T) is assignable from the result and throws InvalidOperationException otherwise. It then steps into the element, deserializes with an XmlSerializer built for that type into _node, and reads the end element. The local is named BaseType, but it holds the derived, concrete type of the node, while T is the real base. The PascalCase name also looks like a type or member rather than a local. Renaming it to nodeType states what it is. This fits the wider tidy-up of locals and lambda parameters elsewhere in PluginInterface.

This is a pure rename confined to ReadXml. The assignability check, the exception message, the serializer construction and the read order stay exactly the same. Nothing outside the method refers to the local, so no callers change. Existing round-trip serialization tests should still pass unchanged. The one worth keeping is a check that a mismatched type attribute still throws InvalidOperationException.